The offline arena code in MainPlayer refers to the reward-count reader and the rank request packet by short names. As more types join the project, those names are ambiguous or bind to the wrong type. The code should build cleanly and behave exactly as before.

ReadOfflineArena calls OfflineArena.get_reward_count on the block it gets from ExtData.get_offline_arena. RequestOfflineArenaRank builds an OfflineArenaRank packet in a using block and sends it. Both short names depend on whatever imports the file has. The project is gaining new types: a Quest namespace with Status, condition classes under QuestCompleteCondition, and RelationType. The same cleanup is spelling out Proto.GroupToJoin in GroupInfoData, even though that file has using static Proto. So these short names are probably becoming ambiguous, or soon will be.

I could drop or add imports, or make aliases. Those choices have effects across the whole file, though. Writing Proto.OfflineArena and MsgPacket.OfflineArenaRank where they are used is local, and it matches how GroupInfoData is handled. Nothing about the behavior changes. The getter, the packet, and how it is disposed all stay the same.

Other short Proto or MsgPacket names in MainPlayer probably need the same check. The test is a clean build, plus confirming that the reward count still updates and the rank request is still sent.